The formatting-options code is hard to read and maintain because nearly every helper it calls has an unclear name. Members such as `_g1332._g1366`, `_g1323._g1327`, `_g144._g149`, `_g143.Round` and `Copyright_LorriVik_g0.CSharpCode` say nothing about what they do. Brace placement, the `} while` joining, keyword spacing, enclosure padding and operator spacing cannot be reviewed without looking up each helper. The shared string, bracket, keyword, identifier and language helpers should carry descriptive names everywhere they are used. Formatting output must not change in any way.

Today FormatOptions builds its brace and spacing samples and rewrites lines through helpers with unclear names. `_g1332._g1337` supplies the newline in `SpacingSample` and the brace samples. `_g1332._g1366` does the word-bounded replacement of "if(" with "if (" and its reverse. `_g1332._g1374` finds an opener or operator outside strings and comments. `_g144._g149` and `_g144.Copyright_LorriVik_g150` find a matching close or open bracket of a `_g143` kind. `_g1323._g1327` and `_g1328` are ordinal starts-with and ends-with tests. `_g526._g532` pulls the trailing identifier, which is how "return -x" is recognised as unary. The logic itself is fine. The problem is that none of it can be read at a glance.

I'll rename the declarations so each name states its purpose. `_g1332` becomes `StringFunctions`, with `NewLine`, `StartsWithWord`, `ReplaceWord`, `ReplaceUnqualifiedWord`, `IndexOfInCode`, `NextNonWhitespaceChar`, `PreviousNonWhitespaceChar`, `IndexOfNextNonWhitespace` and `GetLeadingWhitespace`. `_g1323` becomes `Extensions`, with `StartsWith`/`EndsWith` for chars and `StartsWithOrdinal`/`EndsWithOrdinal` for strings. `_g144` becomes `BracketHelper`, `_g143` becomes `BracketType`, `Copyright_LorriVik_g2160` becomes `Keywords`, `Copyright_LorriVik_g0` becomes `CodeLanguage`, `_g526` becomes `IdentifierHelper`, and `_g1421.Copyright_LorriVik_g1450` becomes `SharedHelpers.Indent`.

I could instead swap some helpers for framework calls, such as `Environment.NewLine` or `string.StartsWith`. That could quietly change behaviour. The string-comparing helpers are probably ordinal on purpose, and the newline helper may not equal the platform newline. A pure rename keeps every call's semantics. Adding readable aliases beside the old names would leave two names per member, so I'll rename in place.

The edge cases are mostly about mapping. `_g1374` is called with both a char and a string plus extra flags, so both overloads must land on `IndexOfInCode` with the same arguments. The char forms `Copyright_LorriVik_g1325` and `_g1326` must stay separate from the string forms `_g1327` and `_g1328`. The "elsewhere" versus "else" check, the `(int)-1` cast list, the "i++ )" postfix case, and the guard for an empty or unmatched pair in `PadEnclosure` must keep their exact conditions. Some names are out of scope this time: `App._g36`, `_g39`, `App.Copyright_LorriVik_g35` and `_g943._g1002` stay as they are here.

Because these helpers are shared, every other call site in the project must be renamed together, or the build breaks. That includes the keyword-escaping code and the ternary helpers in `GlobalMembers`. The `keywordReplacements` table built with `CapitalizeFirst` is among the shared sites that must change in the same step. I still need to sweep the remaining files for stragglers of each old name, including any reflection or string-based lookup, which a compiler won't catch.

Tests should pin down that behaviour is unchanged. The brace samples for all four combinations of indent and statement-line options should keep their exact text and line breaks. `SpacingSample` output should stay the same for each combination of its six flags. Keyword spacing should round-trip both ways for C#, Java and C++. The `} while` join and split should keep the leading whitespace. Padding should skip "()" and "( )". Unary minus after "return" and after `(int)` should be left unspaced, and generic `List<int>` brackets should not be treated as operators.